Plume pieces sometimes act as if they are rotated when they actually sit in their default orientation. This happens after the player turns a piece a full circle. A plume that faces the default direction, or sits within a fraction of a degree of it, should react like an unrotated one in both its side check and its animation.

PlumeController decides its orientation by rounding `transform.eulerAngles.y` to an integer and comparing it to 0, in the side-check branch and again in `AnimationPlayFunction`. Unity reports the yaw in the range from 0 up to 360, so a piece turned back to its start can read something like 359.7. That rounds to 360, fails the `== 0` test, and falls into the rotated branch, which swaps the back and front behaviour. I take the rounded value modulo 360 so that 360 and 0 both count as the default. This keeps the rounding pattern the file already uses instead of bringing in angle-delta helpers. The 180 comparison stays as it is, because values near 180 already round cleanly. The other branches in this file still need a look.

Several other controllers get the same fix: FanController, CatapultController, MagnetController, SwitchController, GlassTubeEdgeController and PowerUpController. Some of them compared the raw float directly, which was even more fragile. A test should set the yaw to 0, 0.3 and 359.7 and check that each gives default behaviour for the "back" and "front" sides.